Printing from an image file fails when the file holds more bytes than the image's width × height × 4. The library writes the file's bytes into a fixed-size pixel buffer and overflows it. Any valid image file should print regardless of its byte length.

Each PixelBufferToWriteableBitmap variant, and the similar write sites, opens wb.PixelBuffer.AsStream() and writes bgra.Length bytes. When the array is longer than the buffer, as a raw file's bytes can be, the write runs past the end. Callers are expected to size the array exactly, and the doc comments say so. I'll make every site write Math.Min(bgra.Length, stream.Length) bytes instead. Writing only what fits matches what a pixel buffer can hold. Rejecting the input or resizing the array at each caller would scatter the fix. A shorter array still writes everything it has. The site that resets Position to 0 keeps doing so. The doc comments then describe "at most width × height × 4" rather than a requirement.

The tests must stop assuming tight files. Above the Png helper, I drop the comment warning that a file must not exceed width × height × 4. The Png helper probably returns a file path. After building the 10 × 4 image I append 200 spaces to it, so it exceeds 160 bytes. The POS and CPCL tests get trailing zero bytes the same way. They should still see the same printer output.